Creating a named, tagged object with a Collider is written out twice: once when players are set up, and again when an enter/exit line names a trigger that does not exist yet. Both copies must stay in step. The two paths should share one definition so that players and triggers are always built the same way.

Today Player<T> builds a GameObject whose name and tag are both the given tag, places it at (0, y, 0), and adds the component T and a Collider. Separately, the enter/exit command handler looks up the tag named by the rest of the line, and if nothing is found it builds a GameObject with that same name-and-tag pattern and adds a Collider, all inline. The two spots repeat the same construction. If one changes, for example by adding another component, triggers and players drift apart.

I'll pull the "new GameObject named and tagged alike, plus Collider" step into a small helper that returns the object. Player<T> then places that object and adds T. The handler becomes a null-coalesce of FindGameObjectWithTag with the helper, followed by GetComponent<Collider>. One difference in order: Collider is now added before T on players. I should probably check that no component of T relies on running before Collider exists. A test should confirm that an unknown tag in an enter line still creates a tagged object with a Collider, and that an existing tag is reused rather than duplicated.